In the amount-parsing code of a rate model, the local variable that holds the price string is called `row`. It holds an attribute value, not a row, so readers are misled. Rename it to match what it holds, with no change in behaviour, as part of a wider naming cleanup.

The constructor reads `AmountAfterTax` from the amount node. If that attribute is missing or empty, it falls back to `AmountBeforeTax`. It then parses the string with en-US culture into `AmountAfterTax`, and a catch block handles bad input. The string lives in a variable named `row`. That name is unclear, because nothing here is a row. It is the raw amount text. Elsewhere in the same cleanup, names like `nodeReq` become `nodeResponse`, `numberOfUnits` becomes `rateDecimalPlaces`, and two swapped encoding variables are straightened out. This rename is in the same spirit. I'll call it `amount`, since it holds either the after-tax or the before-tax value and both feed the same property.

Only the identifier changes. The fallback condition, the en-US parsing and the exception handling stay exactly as they are. The French comments and the note about keeping the before-tax value in `AmountAfterTax` stay too. I only need to update the four uses in this block. Existing tests should pass unchanged. A test should still pin down three things. First, "85.50" parses to 85.5 regardless of the machine's culture. Second, when only `AmountBeforeTax` is present, its value ends up in `AmountAfterTax`.